A few spots in this code are harder to read than they need to be. In the loop that orients each item, a plane is created and then overwritten straight away. IsFileLocked uses a capitalised local named Locked. orientToWorldXY builds the world XY plane by hand and holds the transform in a one-letter variable `o`. The wanted result is code that reads plainly while behaving exactly as it does now, to match cleanups elsewhere in the project.

In the orientation loop, `Plane orPln = new Plane()` is declared and then immediately replaced by `orientationPlane[i % orientationPlane.Count].Value`. The default plane is never used, so I can declare and assign in one statement. The cyclic reuse of planes and its comment stay as they are. In `IsFileLocked`, the local `Locked` looks like a type or property. I'll rename it `isLocked`. The try/catch logic and the return value stay exactly the same.

In `orientToWorldXY`, `XYorigin` is built from origin (0,0,0) with X axis (1,0,0) and Y axis (0,1,0). That is the same plane as `Plane.WorldXY`, so the built-in property says what is meant without the risk of a mistyped vector. I'll rename the transform from `o` to `toWorldXY` so the `doc.Objects.Transform` call reads on its own. I'll leave the user-string handling alone: setting "Do_Not_Trigger_Update", the `GetUserString` call whose result is discarded, and the delete afterwards. Changing those could affect update triggering, and that is outside a readability pass. Passing `false` for deleteOriginal also stays, so the method still returns the id of a transformed copy.

Other files in the project probably build the same hand-made XY plane and do the same declare-then-overwrite pattern. They should get the same treatment so the codebase stays consistent. For testing, no behaviour should change. Orienting a known object from a known plane should land it in the same place before and after. A file that another process has open should still report as locked.